The test suite covers the registration form but not the warehouse-assignment window or the register-tool window that open from the main window's toolbar. Their tool lookup, search filtering and the movements they write are untested, so regressions there go unnoticed.

RegistravimasTests keeps two private shared helpers. Enter types a code into a TextBox, raises OnKeyPress with Enter, and returns the message-box texts. Click performs a button click and collects the message boxes. Both are answered with DialogResult.OK. The new tests for sandeliai and frmRegisterTool need exactly the same helpers. Copying them into each class would duplicate code, so I am moving them into the FormTest base class as Protected Shared and deleting the private copies here. Their bodies stay the same, so the existing registration tests should behave as before.

The base class also needs a way to open a modal dialog from a Form1 toolbar button and run assertions while it is open. It should assert that the dialog actually appeared. Two more shared helpers go there too: one reads a grid column's formatted values, the other fetches the newest tu_registr row. The Taken helper here is specific to this form, so it stays. The new tests should pin down lookup labels, literal search text including quotes and brackets, and the exact movement row each window writes.